The menu tests never check that the button layout editor in Options actually reaches the game. A player can move a HUD button there, go back, and later start a level, but nothing verifies that the jump button ends up where it was dragged. Also, the menu tests register an empty GamePlay scene, so they cannot enter a real game at all. This round trip needs coverage.

Right now Boot in the menu tests registers MainMenu with the real menu but registers "GamePlay" with no content. That is enough for menu-only checks, but nothing can go from the menu into a playable level. I want Boot to use Scenes.Register, so the real GamePlay scene is available the way the host sets it up. The new test opens Options and then the customize-button-positions screen. It finds the GUILayoutCreator under buttonPostionCamera and checks that it is active. It drags a button to (5.3, -3.2) on the editor's plane, presses back, and checks that the editor is hidden again. The layout is saved at that point.

For the "after a restart" half, I use GamePlayScene.Launch instead of Boot. Boot creates a fresh persistent data path, which would throw away what the editor just saved. Launch starts the program again on the existing saved progress. After StartRound, the test asserts that inputController.buttonJump.localPosition matches the dragged point. It compares within a small tolerance through Near rather than exact equality, because the value goes through screen-to-world conversion. The test also ends by asserting that no exceptions were logged. One thing still needs a look: whether Launch clearing PrefsWriter.prefValues keeps the layout values the editor stored, since the test depends on them surviving.